The aquadata tests and the plug-in tests each keep their own copy of the GUI test helpers and of the recording plug-in host. These are the STA thread with a time limit, answering modal dialogs, the file-dialog answer, reading private fields, invoking click handlers and pumping messages. The copies have already drifted apart: one reads only fields declared on the type itself, and one returns nothing from the dialog helper. I want a single set of these helpers that both test projects use. The aquadata tests must still run their GUI in German culture.

Today the aquadata test helper file has its own `Gui` class in `Aquadata.Tests`. Its `Run` starts an STA background thread, hard-sets `de-DE` as both culture and UI culture, joins with a 90000 ms default, and rethrows any captured error. `Get` looks only at non-public fields declared on the object's own type. `Modal` seeds a `HashSet` with the forms already open and returns nothing. The file also has `SaveAs`, `All`, `Click`, `Pump`, the status-picture check `Checked`, a `RecordingHost`, and a `Meter.Requests` that parses the "com <- " lines of `MeterLine.Log` into a `List<string>`. The plug-in tests carry almost the same code. Their `Get` walks base types and includes public fields, their `Modal` returns the forms it answered, and their `Run` sets no culture.

The cause is plain copy and paste. Each copy was adjusted for its own project, so a fix to one never reaches the other. I want the general helpers in one shared file in the `TestShared` namespace, which both projects already import. The richer variants should win. `Get` that climbs to base types can do everything the narrow one does. `Modal` returning `List<Form>` costs nothing for callers that ignore the result. Its "before" set plus "seen" list behaves the same as the aquadata version that adds into a set seeded with the open forms.

Culture is the one real difference in behaviour. Hard-coding `de-DE` in the shared `Run` would change the plug-in tests, and dropping it would break the aquadata tests, which expect German formatting. So I'm adding a static `Gui.Culture`. When it is null, the thread keeps the process culture, and `AquadataTests` sets it to `de-DE` in its constructor. Because the field is static, it persists once set. That seems fine within the aquadata project, where every GUI test wants German. It does rely on each test class that needs German setting it, and it probably deserves a look if test classes from both projects ever share one assembly.

`Checked` is specific to aquadata, because it reads pixel (6, 6) of a `PictureBox` image. It should not go into the shared file. Making `Gui` a `static partial class` lets the aquadata file add `Checked` to the same `TestShared.Gui`, so call sites keep writing `Gui.Checked`. To do that, the file needs a second namespace block. `Started` and `Meter` stay in `Aquadata.Tests` and reach `Gui` through the existing `using TestShared`.

Frame parsing belongs with the class that owns the log. I'm moving it onto `MeterLine` as an instance method returning `string[]`, using the same "com <- " filter and `Substring(7)` split. The callers in the aquadata tests change from `Meter.Requests(line).Count` to `line.Requests().Length`. The plug-in project's own request-log helper and its `RecordingHost` probably go away for the same reason, and its callers need checking. Both test project files must compile the new shared source, which I still need to verify. The leftover `using` directives in the slimmed files are harmless.

Since this is a refactor, the existing tests are the main check: both suites should pass unchanged. Beyond that, I want the aquadata suite to keep asserting values whose formatting depends on German culture, so that a lost culture would show up as a failure. I also want a check that the request count around the parameter read still grows, which pins the parsing that moved onto `MeterLine`.